When a software-paced composite scan is logged to TDMS (an analog, a digital and a counter channel under one composite pacer, as on SIM-COMBO), the saved file does not reopen correctly. The writer places the channels in separate file groups (Analog, Digital, Counter), but the irregular time stamps end up in only one of them. The other groups have data with no time base, so reading the file back fails or loses time information. A logged composite scan should reopen with every channel's samples and time stamps intact.

In the TDMS writer's irregular-timing path, each packet comes from GetNextPacket(out timestamps, flush) as a dictionary of channels to data plus one shared time stamp array. Today the stamps go to FindOrCreateTimeStampsChannel(dict.First().Key.ChannelInfo), which is one time stamps channel tied to the first channel's file group. That works when every channel in the scan lands in the same file group. A composite channel group does not do that: its analog, digital and counter members go to separate groups. So only the first group gets a time stamps channel, and the Digital and Counter groups hold samples with no times next to them.

The fix is to append the packet's stamps once for each distinct file group the packet actually fills. I group the packet's channel infos by GroupName and take the first of each group as the one to pass to FindOrCreateTimeStampsChannel. Two alternatives come to mind. One is to write a time channel per data channel, but that means more writes and a file shape the reader probably does not expect. The other is to move composite channels into a single group, but that would change the file layout and the subsystem names the reader reports. Grouping keeps the existing rule of one time stamps channel per group and only extends it to several groups.

On edge cases, I filter out dictionary entries whose data is empty, so a group that received nothing in this packet does not get stamps with no matching samples. That keeps each group's time channel the same length as its data. The existing `timestamps.Any()` guard stays, so empty packets still write nothing. Non-composite scans give a single group, so they behave as before. I should also check that the reader pairs each group with its own time stamps channel, and does not assume there is only one.

The test logs SIM-COMBO's composite group at 100 S/s, with one AI channel, one digital port and one counter active. It uses a manual stop and runs for 500 ms. Each channel gets a key equal to its index; AddChannel is called on its first data and every packet goes through AddData. Inside the handler I lock on the writer, since the events may arrive from acquisition threads. I record the logged values per channel, and the time stamps from channel 0 as the reference.

After the run and close, the test should pin down four things. The reader reports the subsystems Analog, Digital and Counter in that order. The read completes without a ReadError. Every packet for each channel is flagged IsIrregularTiming. Each channel's data and time stamps equal what was logged, and every channel's stamps equal the shared reference. Asserting the reference list is non-empty guards against the test passing trivially. This needs a using for the ChannelGroups namespace to cast to CompositeInChannelGroup.